Code in the Kill La Kill section is full of explicit `(Vector2)` casts that change nothing. The spark emission call here is one of them. The wanted outcome is cleaner, easier-to-read code that behaves exactly as before: same spark position, velocity, colour and lifetime.

The spark emitter waits for `sparkTimer` to run out, resets it to 0.03, and calls `Core.Fx.Spark` with `(Vector2)p`, a random velocity, and a rainbow colour from `KlkRainbow.At`. The cast on `p` is probably pure noise. Unity converts `Vector3` to `Vector2` implicitly, dropping z, and if `p` is already a `Vector2` the cast does nothing at all. The same pattern appears across the section's finale code, so I'm cleaning it up everywhere.

I drop only casts that are truly redundant. One case shows where the line is. In `origin - (Vector2)target.transform.position`, the inner cast stays because it fixes which subtraction runs. The outer cast around the result can go.

The one risk here is overload resolution. If `Core.Fx.Spark` also has an overload taking `Vector3`, removing the cast could change which one is called, so I still need to check its signatures.

A check should confirm two things: the code builds cleanly, and sparks still appear at the same 2D positions as before.